When a scripted touch or click targets a map object, the finger lands on the screen point of the object's transform position. If another object stands in front of that point, or the position sits inside or behind geometry, the touch hits the wrong object and the script fails. Touches should land on a part of the target that the camera can actually see, so scripted interactions stay reliable.

Right now ScreenPoint returns a UI object's position as-is and, for a map object, just projects its transform position through the active camera. Nothing checks what a ray from the camera through that pixel actually hits first. So an occluded pivot, such as a unit behind a building or a pivot buried in a mesh, sends the input to whatever is in front.

I keep the fast path. If the object has no collider, or a raycast through the projected point hits the object or one of its children, I return that point unchanged. Otherwise I sample a 5×5×5 grid of points at cell centres inside the collider's world bounds, project each one, and take the first whose ray hits the target. Using IsChildOf covers colliders that sit on child objects. The bounds can hold points outside the actual shape, but the raycast check rejects those. If nothing in the grid is visible, I fall back to the pivot point as before.

A test should place an occluder over a target's pivot while an edge of the target stays exposed, and confirm the tap reaches the target. A second test should confirm unoccluded and UI targets still resolve to their plain positions.